The doc comment on the boundary-deformation report type is tied to a specific release ("trước v1.2.25"), so it reads as a changelog note. Reword it to explain why the report exists, that three-region maxima hide edge-local deformation, without referring to any version.

The summary on BoundaryDeformationReport says the report measures deformation of the blank's boundary directly. It justifies this by pointing out that before v1.2.25 there was only the largest value over the three regions (Triangles, FinalLocal, Interior). That version reference is history, not documentation. Once the report exists the "before" framing ages badly and tells a reader nothing about the current code. The point worth keeping is the reason: a maximum over those three regions can hide a deformed stretch of edge along the boundary.

So I'm rewriting the Vietnamese sentence to state that reason as a standing fact. With only the maxima of the three regions, a deformed edge segment along the boundary shows up nowhere. I'm keeping the region names and the emphasis on "TRỰC TIẾP" and "LỚN NHẤT". This touches only a comment. Nothing about behavior changes, so no test is needed, and nothing else has to be updated.